The approximation compare dialog's names in the status control look like "dlgApproximationCompare", but the "C" in "Compare" is actually the Cyrillic letter С. This applies to the dialog class, the field that holds it, its two event handlers and the method that refreshes its protocol. Anyone who types these names with a Latin C gets a compile error or a search that finds nothing, and the mismatch is invisible on screen. All of these names should use a plain Latin "Compare", and the dialog's behaviour must stay exactly as it is.

Today the status control keeps its compare dialog in a field named _dlgApproximationСompare, and its type is dlgApproximationСompare. The "С" in both is Cyrillic, not Latin. The same character appears in several other names: the two handlers _dlgApproximationСompare_NeedUpdateApprModel and _dlgApproximationСompare_NeedAutoUpdateApprModel, the method dlgApproximationСompareUpdateProtocol, and the nested type dlgApproximationСompare.ModelsProtocolRow, which the protocol-building helpers use. These names are mixed-script identifiers. The compiler treats them as distinct from their all-Latin look-alikes, so a grep, a "go to symbol" or a hand-typed call with a Latin C silently misses them. That is the whole problem. Nothing in the logic is wrong.

The fix is a pure rename to Latin "Compare" wherever the Cyrillic letter sits inside one of these identifiers. That covers the field declaration and its initializer, the event subscriptions in the constructor, and the null check, Dispose and null-out in Dispose. It also covers the Compare verb handler that calls Init/Show and refreshes the protocol, and the ModelUsing property case that calls ResetCtlsEnabled. The remaining uses are in chartNm_ApproximationModelUpdated, the notification handler for task and study selection changes, the project-change code that reinitialises or hides the dialog, the protocol refresh method dlgApproximationСompareUpdateProtocol, and the protocol builders AppendModelsProtocol and CreateModelsProtocolRow.

I could leave the names alone and add an alias, or wrap the dialog behind a Latin-named property. That would keep two spellings alive, though, and the Cyrillic one would still trip up anyone searching for the real declaration. A full rename is mechanical and leaves only one spelling. I will not touch the Russian text in region names and comments such as "Аппроксимация, диалоговые окна" or "эмуляция пересчета". Those are meant to be Cyrillic and are not identifiers. I am also keeping every call, condition and ordering as they are. That includes the early-exit loop in chartNm_ApproximationModelUpdated that assigns chkUpd inside the if, and the check that Models[0].ID differs from id before Init. The only difference should be the spelling.

Several things have to change beyond this file. The class declaration of the dialog itself, its constructor name and any designer partial probably need the same rename. A WinForms form's .resx is usually tied to the class name, so it probably needs renaming too, or its manifest resource name will no longer match; that still needs a look. The partial-class files of nmStatusCtl that touch the dialog also have to change, since they hold the field, the constructor wiring, Dispose, the protocol builders and the project-change handling. After that, a solution-wide search for the Cyrillic С inside identifiers should find nothing. That includes any serialized type name or string-based lookup, which the compiler would not catch.

The edge cases are mostly about missing a spot. If one reference keeps the Cyrillic letter, the build fails, which is the helpful case. The quiet failure would come from reflection or resources keyed by the old type name. The dialog would then still construct but lose localized strings or layout, so I want to check how its resources are loaded. Event hookup is the other risk. If a handler is renamed but its subscription is not, or the reverse, compilation catches it. So the subscriptions in the constructor just need to point at the renamed methods.

For testing, the build is the main guard. Beyond that, a check should pin down that the Compare verb still opens the dialog and fills the protocol, and that reopening it for the same first model keeps its state. Changing the task or study should still refresh the protocol, closing the project should clear and hide the dialog, and disposing the control twice should still work. A source-level check that no identifier in the project contains Cyrillic letters would stop this from coming back.